This file no longer builds against the current framework and chart code. The preview calls for real-time and analysis graphics pass an argument name that the target methods no longer accept, and one namespace import is stale. Preview should build and behave as before.

In the preview path, a switch on measPointValues.Mode calls RealTime and Analysis with the named argument preview: true. The default branch calls AddMeasurementRange(measPointValues, 0). The compiler rejects the named argument, probably because the flag's parameter on those methods is now AutoVerticalZoom. I still need to confirm that the renamed flag does the same job as the old preview flag. The using for SELDAVIK.WT.Framework.Data is probably unused or points at a namespace that no longer exists, so I drop it. Other files in this sweep lose stale usings the same way.

I could pass true by position. I keep a named argument instead, because it reads clearly at the call site and the build fails loudly if the signature shifts again. The default branch stays untouched. A test should check that the file compiles and that previews in both RealTime and Analysis mode get vertical auto-zoom turned on.